The rune push messages from the server reach the client empty. In the pb.rune namespace, S_ADD, S_DEL and S_UPDATE currently declare no fields, so whatever the server sends about runes being gained, removed or changed cannot be read. The UI cannot keep the local rune list in sync without a re-fetch. What I want is for these three messages to carry their payload: the added runes, the ids of the deleted runes, and the updated runes. The card messages have the same gap and should be brought in line the same way.

Right now S_ADD, S_DEL and S_UPDATE in pb.rune are bare ProtoContract classes. Each one holds only the extension object and its GetExtensionObject plumbing. A payload the server puts in field 1 therefore lands in the extension data instead of a typed property, and client code has nothing to read. The cause is that the generated contracts fall behind the message definitions. The fix belongs with the rest of the regeneration sweep, which also fills in the card messages, the chat channel_number fields and the guild Building.

For S_ADD and S_UPDATE I add a repeated field 1 named rune, typed as global::pb.common.Rune with DataFormat.Default. S_DEL instead carries a repeated int field 1 named rune_id with DataFormat.TwosComplement. That mirrors the card side exactly: card for add/update and card_id for delete. I follow the generator's usual repeated-field shape. It is a private readonly List initialised inline, exposed through a getter with no setter, so protobuf-net appends into the existing list during deserialization and a message with no entries gives an empty list, never null. I don't hand-craft a different shape such as a settable property or an array, because that would diverge from every other generated contract and be overwritten on the next generation anyway.

Edge cases: a delete of zero runes must deserialize to an empty rune_id list. The int ids use TwosComplement, which should match an int32 field on the wire, so that is worth confirming against the server's definition. The code that consumes these pushes probably still needs wiring to actually apply the lists, and that needs a look. A test should round-trip each of the three messages through protobuf-net with several entries in field 1 and check order and contents. It should also check that an empty payload yields an empty, non-null list.